The fish-spawning code carries a redundant float cast in the random scale calculation, and the related fight scripts have similar noise. It should read cleanly so the depth-based scaling is obvious at a glance, with spawned fish sized exactly as before.

When a fish spawns, its scale is 0.1 plus a random value between 0 and 0.01 times hookScript.debth. The product 0.01f * hookScript.debth is already a float because of the float literal, so wrapping it in (float) does nothing. Random.Range with an int 0 and a float second argument should still resolve to the float overload. That means removing the cast leaves the result unchanged, and it matches the comment's example of 0.1 to 0.6 at depth 50. I'm only dropping the cast here, not reworking the formula or the rounding in the name string. That string keeps its own cast and cube expression.

The same tidy-up goes into the fight scripts, which drop the cast on ChillDude.opponentKg before Mathf.Pow. FightScene2 also gets clearer names for the species index, and its upper bound changes from the literal 21 to spriteNames.Length. A check should confirm that spawn scales stay within 0.1 and 0.1 plus 0.01 times depth.